The game's test classes each keep their own private copies of the same helpers: shortcuts to the current state, the game controller and player data, a finder for live entities, a way to put a ghost beside the player, a way to start a run in a given room, and a way to resume a saved run. The copies have already drifted apart, for example in how long they wait after loading a save. New tests, probably including ones that span several rooms and the complete screen, need these helpers too. They should be defined once and shared by every game test, with one consistent behaviour.

Today RunTests, RoomTests and CharmTests each declare their own `State` and `Game` properties and their own static `Live<T>`. RoomTests' `Live` takes an optional name and compares it exactly to `e.name`. RunTests has `GhostAt`, RoomTests has `Enter(p_room)`, which picks HARD_MODE when the room name ends in "CC", and both RunTests and CharmTests have a `Resume`. Those two `Resume`s differ. CharmTests finishes with "wait 6" after clicking m_loadProgressButton. RunTests does not, so its `ResumeInTreasureRoom` adds the wait itself. Every new test class would copy one of these variants.

I'm moving all of them into `GameTest` as protected members and adding a `Data` shortcut for the player data and a `View<T>` shortcut for the view controller. `Enter` takes the GameMode as an explicit parameter instead of guessing it from the name, because only RoomTests' CC rooms follow that naming rule. RoomTests keeps a thin `Enter(p_room)` that derives the mode and asserts GAME_UPDATE. The base helper doesn't assert, so other callers can check the state themselves. `Resume` takes the CharmTests form and always waits after loading. That lets me drop the extra wait in `ResumeInTreasureRoom`. RunTests' complete-screen test now sits through more time before its own "wait 2", so it needs a check that it still lands in GAME_COMPLETE. I'm also trimming that test down to the resume itself.

`Live` now also matches `p_name + "(Clone)"`, because instantiated prefabs carry that suffix and an exact compare would miss them. The base file imports both System and UnityEngine, so a bare `Object` would be ambiguous. I qualify it as `UnityEngine.Object` and add System.Linq. CharmTests uses the `GDEItemKeys` short form, but the base uses the full `GameDataEditor.GDEItemKeys` path.

The derived classes must lose their duplicates, or they would hide the base members. The tests that cover these helpers are the existing ones. Treasure-room resume, complete-screen resume and the RoomTests waves should behave as before. A name-filtered `Live` call against spawned prefabs should find them.